The delivery service no longer builds against the shared library. It still refers to a commission document-type constant and margin/markup enum values by names that are out of date. It also imports namespaces it probably no longer needs. The goal is for the delivery code to compile again with unchanged behaviour. Commission positions must still be rejected when a regular delivery is chosen, and delivery prices must still be computed as a margin or a markup according to the flag passed in. Other code depends on this class building.

Two spots in SVDostawa fail to build. The first is the check on the selected delivery's type for a position. It throws the "Dla pozycji została wybrana dostawa zwykła - nie komisowa" error when the type is not commission, but it compares against DocumentType.KomisWartosciowy. The second is the add-positions path, which sets CLOgolne.MarzaNarzut through Ogolne.MarzaNarzut.Mn or Zn. In the shared code, CLOgolne.MarzaNarzut is typed as a MarzaNarzut enum with the members Marza and Narzut. Elsewhere the commission check is written as a string Is() call against DocumentType.BOR_KOMISOWY, with Is coming from SelroTro.Ogolne.Extensions, as the depot release code does.

I will use that same form: BOR_KOMISOWY plus an import of SelroTro.Ogolne.Extensions. This is better than keeping a local alias or a private constant, because the commission test then matches the other release path. For the margin flag, true maps to Marza and false maps to Narzut, so the meaning of marza_narzut stays the same.

I will also drop imports that are probably unused or gone: the Uperawnienia, Consts.Dostawa and Helpers namespaces, and the DapperExtensions alias. SelroTro.MotoDB.Magazyn stays imported, so anything the alias pointed to should still resolve, but I still need to check that Dapper calls don't become ambiguous.

A null rodzProdukcji still skips the check, as before. A test should pin down two things. A commission-typed delivery passes while any other type throws. And the marza_narzut flag lands as Marza or Narzut on CLOgolne.